The ImageDimension enumeration is moving to its short single-letter member names (T, C, S, B and so on), and the long names like Time are going away. Code that still uses the old names will stop compiling. This time-series processing function must use the new names and behave exactly as it did before.

This processing function sets ProcessingDimension to ImageDimension.Time in two places. The constructor sets it next to BlockAllDimsXYZC and turns ROI processing off. PreExecuteOverride sets it again, switches to BlockNoDims and clears CanRoiProcessing, both before and after the base call. The enum's long member names are being retired in favour of the letter forms. Time becomes T, Channel becomes C, Scene becomes S and BlockID becomes B, and other code in the processing namespace moves over at the same time. TimeConcat, TimeDerivative and the export code are among it.

The fix here is a straight rename to ImageDimension.T at both assignments. The behaviour stays the same: block modes, the ROI flag and the comment saying Dimension3rd is always Time are all left as they are. Keeping obsolete aliases in the enum would let old code compile, but it would leave two names for the same value. Any remaining references to the old names in other files still need a look. A test should pin down that ProcessingDimension equals T both after construction and after PreExecuteOverride.